The method that returns the console history is named getTNCHistory, and its backing array is m_aryTNCHistory, even though the history is not specific to the TNC: the main form reads it through its m_oHistory object. The TNC prefix suggests the log holds only modem traffic and makes callers look tied to the TNC. Please give the accessor and its storage a neutral, generic name, with no change in what the history returns.

The history class keeps a 1000-slot ring buffer. m_iHistoryEnd points at the newest entry, and m_bHistoryWrap records that older entries lie after it. The accessor builds one string oldest first. After a wrap it reads the slots after the newest entry, then slots 0 through the newest, and ends every line with Environment.NewLine. Nothing in that logic is TNC-specific, yet both the public getter and the array carry the TNC prefix. That fits poorly with the form, which calls it on m_oHistory in showHistory, and the name probably dates from when only the TNC wrote to the log. I will rename the method to getHistory and the field to m_aryHistory. I will not add an alias or an overload: a second name for the same call would keep the misleading one alive.

This is a pure rename, so the ordering, the wrap handling and the m_bHistoryUpdated flag stay exactly as they are. Every caller has to move at the same time. That means the form's showHistory and the TNC tests, which call the accessor on a TNC instance to check decoded lines and the "Invalid packet received..." message. I should also search the rest of the project for any other use of the old name, because a missed one would break the build. The existing assertions already pin down the content and ordering, so the tests only need to call the new name.